The data model module still reads everything through the old application database facade and getter-style accessors, such as the selected model, section models, strake end points, frame table, bending-moment output, the exception factory and the common log writer. The rest of the data model has moved to attribute properties read through `.Value`, and to the resolved root object. This file needs to follow so it builds and works against the current model. The HDF cleanup, stiffener boundary classification, strake connection points, frame distance lookup and hogging chart series should behave as they do now.

Today every routine here goes through `ApplicationSettings.Current.AppDb` or through getter methods on the model objects. Examples are `GetSelectedModel`, `GetSectionModelsBySectionId`, `GetDeckStdEndMapY`, `GetFrameTableFromDB` and `GetPermissibleBendingMoment`. Errors go through `CsrsExceptionFactory.Create(...).LogException()`, and diagnostics go through `CommonManager.WriteToLogFile`. The model types now expose their data as attributes instead: `StartY.Value`, `MemberType.Value`, `StiffenerID.Value`, `CurrentBoundaryCondition.Value`, `ContentType.Value` and so on. So the fix is a translation of each access, keeping the control flow exactly as it is.

For the HDF cleanup, I take the model from the activated FE model and the folder from the model-folder path helper. The `_FIX.dat` name comes from `ModelName.Value`. The null-model guard stays, so with no model nothing is deleted. Both catch blocks log "HDF5 file could not be deleted" by constructing `CsrsException` directly and calling `Log()`.

In `SetBoundaryContionOfStiffeners` the old code called `GetStiffenerPropertyToStiffenerModelsListBySectionId` up to three times just to test and fetch the list. I use `sectionModel.StiffenersList` instead. The strake lookup moves to a lookup over `StiffenerIDListForStrakeID` keyed by `item.StiffenerID.Value`. The compartment and compartment-information lookups go through local helpers rather than the facade. The classification rules don't change. Upper and lower deck longitudinal strakes get Minimum. Otherwise, only the first two compartments in the filtered `CompInfoColl` are compared, and they must match on content type and tank type to give Minimum. Anything else that reaches that branch gives Typical. The tank-load-case comparison becomes `CompartmentTankType.Value`, which I believe is the same notion under its current name, but that is worth confirming. The log line keeps its format string and just feeds the new properties to `LoggerUtil.WriteToLog`.

The strake bounding box used to come from the plate model. A section is one plane, so I build it directly from the strake's start and end Y/Z, with x set to 0. That keeps the flat six-value layout the adjacency code indexes into, so the helper has to live beside the context classes that call it. The connection-point comparison keeps its `Math.Round(...) <= .001` test on `EndY/EndZ` against the neighbour's `StartY/StartZ`, so the rounding quirk stays as documented. The 3D point comparison reads `X/Y/Z.Value`. `GetXDistanceFromAE` resolves `Root` from the container, filters `FLCollection` by frame number and returns `DistanceFromAE.Value`. A missing frame still gives 0.

The hogging series is the trickiest part. The old facade returned null for "no output". The new per-input-type enumeration is simply empty, so the guard becomes `FirstOrDefault() == null`. The permissible check counts `MswHog.Nvalue` nulls against the total. The rows are filtered and plotted on `BMItem[EnumDesignLoadScenario.ExtremeSeaLoad].MswHog.Nvalue`, and I construct `CsrsChartModel` directly. The exclusion test reads `YValue`, and it stays `!(YValue < 0)`, so zero and NaN are still plotted. I'll mirror the sagging series, which already moves to the same helpers, so the two stay consistent.

Elsewhere, the context classes, the bounding-box helper and the bending-moment helpers need adding to the model manager, and the other data-model helpers are being converted the same way. Tests should pin down a few things. Deck longitudinal strakes get Minimum. Two matching compartments give Minimum, and one compartment or a mismatch gives Typical. An unknown frame gives 0. An input type with no output gives an empty hogging series. Negative hogging points are dropped while zero is kept. A null model deletes nothing.